The script generator writes RayFire.Fire calls with the pixel size and hit radius taken from the current culture's number format. On machines using a comma decimal separator, the generated script gets extra arguments or fails to parse. The numbers should always be emitted in invariant format.

In the code that builds the RayFire.Fire expression, both in the plain point case and in the case that appends .GetConnection(token), pixelSize and hitRadius go straight into an interpolated string. Interpolation formats them with the current culture. Under a German or French locale, 0.5 becomes "0,5". Inside an argument list that comma reads as a separator, so the generated call gets the wrong number of arguments or silently wrong values.

The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on those two values at both sites. I could instead wrap the whole string in FormattableString.Invariant or string.Format with a provider. But the outer string.Format is given an already-interpolated string, and the parameter pieces come from GenerateCodeForParameter, so I'd rather not change how those are built. The file probably needs using System.Globalization; I still need to check whether it is already there. I also need to check whether GenerateCodeForParameter itself handles culture. A test should generate the code under a comma-decimal culture and assert the output contains "0.5" rather than "0,5" in both paths.